Attendance results go wrong whenever punches are processed on a day other than the day they were made, such as records downloaded later from the attendance machine. Those punches fall outside every clock-in and clock-out window and are never recorded. Punches made before midnight in a shift window that crosses midnight are also missed. Separately, the absence count in the summary is wrong when stored attendance dates carry a trailing space. A punch should land in the right window for its own date, and each day with any attendance record should count once, so that absence totals are correct.

Each punch time `tm` is checked against four windows built from the user's shift row: (tm1, StartTime], (StartTime, tm2], (tm2, EndTime] and (EndTime, tm3]. Every bound is built by joining `DateTime.Now.ToString("yyyy-MM-dd ")` with the HHmm value from the row. The date part is therefore always today's date, whatever day the punch was made. A punch from yesterday, or from a batch pulled off the attendance machine days later, is compared against today's windows and never matches. The machine-download path is real: the display code elsewhere now has to handle both `yyyyMMddHHmmss` from manual entry and `yyyy-MM-dd HH:mm:ss` from the machine. So each bound should take its date from `Convert.ToDateTime(tm)`. That matches how the record's `Dates` is already written from `tm` in the inserts.

Once the bounds are anchored to the punch's own date, the midnight rule breaks. Today, when a lower bound is later in the day than its upper bound, the lower bound always moves back one day. That works for a punch after midnight: with a 22:00 to 02:00 window and a punch at 01:30, the window becomes yesterday 22:00 to today 02:00. A punch at 23:30 gets the same window and fails the `<=` check against today 02:00. I want the shift to depend on where the punch falls. If `tm` is after the lower bound, it is on the evening side, and the upper bound moves forward a day. Otherwise the lower bound moves back a day as it does now. The same rule applies to all four windows, each with its own pair of bounds. I also want to update the comment above the first check to say this.

For edge cases, a punch exactly at the lower bound takes the "else" branch, so the lower bound moves back. The punch is then later than the unchanged upper bound and does not match. That fits the lower bound already being exclusive in each window, so nothing changes there. Windows that do not cross midnight skip both branches and keep their plain same-date bounds. I considered simply subtracting a day from the lower bound only when `tm` is in the early hours. The punch-versus-lower-bound comparison says the same thing directly and needs no made-up hour cutoff.

The absence count has a separate cause. The comment notes that `Dates` is written as "yyyyMMdd " with a trailing space. Values from other paths probably lack it. `count(DISTINCT(Dates))` could then count one day twice, and the equality tests in `strBetween` could miss the padded values. I want to trim in both the count and the filter. Replacing " Dates = " with " trim(Dates) = " in `strBetween` assumes it is built from equality clauses with exactly that spacing. I need to confirm that where `strBetween` is assembled, or the replace silently does nothing. `tmpNum` is still subtracted from `ret` to give `kuanggong`.

Nothing else here needs to move. The lookups for an existing `TBKaoqinList` row still key on `Convert.ToDateTime(tm).ToString("yyyyMMdd ")`, so they stay consistent with the new bounds. The repeated `Convert.ToDateTime(tm)` could be hoisted, but I'll leave that alone to keep the change narrow.

Tests should cover these cases. A punch dated several days back must land in the right window and create a record for that date. In a window crossing midnight, punches at 23:30 and at 01:30 must both match. A punch exactly on a lower bound must not match. A non-crossing window must behave as before. For absence, a user whose range mixes padded and unpadded `Dates` values, and has two rows for one day, must have each day counted once.